Singleton managers are reached in two ways. Some places write the long generic form through the SingletonMonoBehaviour base, and others use the short Manager.Instance form that is already used for SoundManager. This makes the code noisy and inconsistent, including in the ad-reward tests. Every access to a manager's singleton, in both game code and tests, should read the same short way, with no change in behaviour.

The ad-reward tests turn on the fake ad by writing SingletonMonoBehaviour<UnityAdsManager>.Instance.adAvailableForTest before touching the ad button. That form names the generic base class explicitly. UnityAdsManager.Instance resolves to the same static property, because it is inherited from the base. Probably UnityAdsManager derives from SingletonMonoBehaviour<UnityAdsManager> in the same way AdManager and FadeManager do, but I should confirm that. The two spellings hit the same static member, so switching is purely cosmetic. Elsewhere in the codebase SoundManager.Instance is already written in the short form, so the short form is the one to standardise on.

This is a project-wide sweep, not a change to one file. The Awake guards in AdManager, FadeManager, SoundManager, NotificationManager, AdColonyManager and GooglePlayGamesManager need it. So do the FadeManager.LoadLevel and SystemManager.IsHighGraphicMode callers, and the other test files such as StageClearTests and OffTheTrackTests. Nothing new needs a test. The existing tests should pass unchanged, because they already exercise the cooldown, the reward dialog and the duplicate-destroy path, and those still go through the same Instance.